Boot performance readings come back empty. The event log writes an event's XML with single-quoted attributes, as in Data Name='BootTime', but the field parser only recognises double quotes, so no boot time is ever read. It should accept either quote style.

The Field regex in BootPerformance only matches <Data Name="...">. The event log renders XML with Name='BootTime', so nothing matches, Parse returns an empty dictionary, and every boot-time finding that depends on it is silently lost. The fix is to accept either quote around the name. The name character class also has to exclude both quote characters, or a single-quoted name would run past its closing quote. I don't pair the opening and closing quote with a backreference. Names like BootTime never contain quotes, so the looser pattern is enough and stays readable. Values are still captured up to the next '<'.

To test this directly, Parse goes from private to internal. The test project probably already sees internals, since the tests call BootPerformance. A test should feed single-quoted XML and check that both BootTime and MainPathBootTime are read. It should also look one up in lower case, to confirm keys still match without regard to case.